The battle-loss test checks what the attacker has left in a roundabout way. It starts a second battle just to read the army count. It should instead check the loss directly: the remaining unit count reported for the lost battle, and the attack's life force spent on the home screen.

Right now, after the summary, the test waits for the server line starting "GameServer: battle 1 lost by world" that contains "points -20". It then goes Home and waits for "totalPoints" to read "80". Next it calls ClickBattleWithSmallArmy twice and waits for "Alice vs Bob" and a "lowerText" of "1/1" to prove one soldier is left. That opens a fresh battle against Bob just before Bob's own block runs, so it can disturb what Bob sees. It also only shows the soldier count indirectly, through the battle screen.

I'd rather pin both facts where they are reported. The server's loss line should read "points -20, 1 units left", so the points and the unit count are checked together on one line. I still need to confirm that the server prints the units left in that exact wording. On the home screen, once "totalPoints" shows "80", I assert that a "value" of "360" is on the same screen, which is the life force after the attack. The risk is that Assert.Contains reads the screen only once. The value is probably already updated once the points are, but if it lags, a wait would be safer.